The fullscreen live offer screen is out of step with the data types it reads. The live offer data, the live offer kind enum and the product balance entries have moved to a consistent naming scheme: value wrappers expose a single value accessor, the discount query has a plain name, and the pass offer kind is named more generally. This screen still calls the old names, so it no longer builds against those types. It needs to use the current names and keep its exact behaviour: sale badge, pass handling, info popups and product checks.

Right now the fullscreen live offer manager reaches into the offer data in a few places. It calls `liveOfferData.MaxDiscount9()` to decide whether to show the sale button instead of the plain action button, and to build the "-N%" sale label. It compares `liveOfferData.Kind` against `LiveOfferKind.liveOfferGamePass` in four places: the content setup, the info click, `OnInfoContinueClick`, and the continue handler that checks `IsSameOrHigherPassActive()`. In the two product lookups it reads `productBalanceData.Tickets.GetStoreType()` and requires it to equal 1. None of these match the renamed members any more. The discount query is now `MaxDiscount()`, the enum member is `liveOfferPass`, and the ticket wrapper exposes `Value()`.

The cause is a rename across the shared types rather than a logic fault here. Other call sites are getting the same treatment. The profile screen's currency counters move from `GetValue()`/`ReadValue()` to `Value()`, and the popup offer manager's `Energy` and `Hearts` checks do the same. So `Tickets` is probably the same kind of value wrapper, and `Value()` is the accessor that replaces `GetStoreType()`. That older name is unclear and doesn't describe what it returned. I still want to confirm in the wrapper type that `Value()` returns what `GetStoreType()` did, because the product checks depend on it being exactly 1.

I could add compatibility shims on the data types that forward the old names to the new ones. That would leave two names for each concept and hide the inconsistency the rename is meant to remove. Since the other managers update their call sites directly, I'll do the same here: a straight substitution at each use, with no change to comparisons or control flow.

Behaviour has to stay identical. The discount check stays `> 0`. When there is no discount, the sale text is still hidden and the normal action button shown. The label is still "-" plus the number plus "%", passed to both `SetText(..., true)` and `.text`. I'll leave that double assignment alone. The pass branches keep their extra conditions: `null != dataContent` on the info path, and `dataContent.textInfoBodyId2.Length > 0` in `OnInfoContinueClick`. The localized strings they build, including the "JJJ" replacement, don't change. In the product loops, the first check still applies only when `0 != i`, while the second loop applies it to every suffix, alongside the null entry and empty localized text checks. The comparison against 1 stays exactly as it is in both.

Other places also need a look. Anything that serializes or switches on `LiveOfferKind` by member name has to move to `liveOfferPass`. If offer kinds are parsed from strings in configuration, I need to check that the name doesn't feed that parse, or pass offers would stop being recognised. Any other callers of `MaxDiscount9` or `GetStoreType` elsewhere in the project have to be updated too, or the build stays broken. Related renames in other screens, such as the narrator fields and `EventDispatcher.Dispatch`, are part of the same sweep.

A test should pin down what the names feed into. With a positive maximum discount, the sale button and sale text appear with "-N%". With zero discount, they stay hidden. A pass-kind offer still takes the pass paths in setup, the info popups and continue. The product validity checks accept entries whose ticket value is 1 and reject others, with the index-0 exemption preserved in the first loop. A build against the renamed types is the first gate, and these checks confirm nothing changed in meaning.